The self-update routine in Updater holds the latest Launcher release in a local named `l`, which is hard to read and easy to confuse with `1` or `I`. Give it a descriptive name so the download, hash-check and swap logic reads clearly. Behaviour must not change.

The Launcher update method takes `Latest!.Launcher!` into a local called `l`. It then uses that local for `Resolve(l.Url)`, for the expected `l.Size` passed to `DownloadAsync`, and for `l.Sha256` in `HashMatches`. In this font `l` is barely distinguishable from `1`, so calls like `l.Size` read poorly. That matters most in the part that checks the hash before the file is swapped in. The fix is a pure rename to `launcher`. I prefer that to inlining `Latest!.Launcher!` at each use, which would repeat the null-forgiving operators three times and blur the comment's point that callers must check LauncherUpdateAvailable first.

Nothing about control flow changes. The download still goes to the process path plus ".new". A failed hash still deletes the file and throws the same IOException. I need to check the rest of the method, past this point, for any later uses of `l` so none are left dangling. The compiler will catch those anyway. No new test is needed beyond confirming the existing update tests still pass, since the behaviour is identical.